Under a Brazilian (pt-BR) Windows, the paid amounts for agents and pensioners, both the current-account value and the "other forms" value, are misread when the XML is generated. A value written with a dot as the decimal mark comes out as a much larger number. These amounts must read the same whatever the machine's regional settings, so that the validations and the XML reflect the real figures.

In both the agent and the pensioner loops, the code turns item.ValorPagto and item.ValorPagtoOutra into Decimal with a bare Convert.ToDecimal. That uses the current thread culture. These values are probably held as text with a dot decimal separator. Under pt-BR the dot is the thousands separator and the comma is the decimal mark, so something like "1500.50" parses as 150050 instead of failing. The non-negative checks that follow still pass, so the wrong magnitude flows on silently. I could switch the thread culture or reformat the strings, but the smallest and clearest fix is to pass CultureInfo.InvariantCulture to each conversion. That pins parsing to the dot format without touching the rest of the program's culture-dependent display. It needs the System.Globalization import in this file, if it is not there already.

A negative value such as "-10.00" must still parse and trigger the "não pode ser negativo" messages. Other Convert.ToDecimal or CDec calls on similar fields elsewhere probably deserve a look too. A test should set the thread culture to pt-BR, feed a dot-decimal amount for both an agent and a pensioner, and assert that the exact value reaches the validation and the generated XML.